When the whole-household album window opens, thumbnails that finished loading in the background before the window was on screen never appear, and their tiles stay blank. Every thumbnail already fetched should show once the window appears. Also, refreshing the household album should reload its photos.

The photo wall fetches thumbnails in the background and keeps them in a cache. If an image comes back before the form's handle exists, pasting it onto the tile does nothing, and nothing tries again later. Both callers build the AlbumForm and fill it with SetRows before showing it, so this timing happens easily. The fix is to override OnHandleCreated on the wall. Once the handle exists, it walks _tiles, looks up each tile's Tag index in the cache through 缓存里的, and applies any hit with SetImage. Tiles with a null Tag are skipped. Doing it here covers every early arrival in one place, and it avoids delaying the fetch until the form is shown.

Both callers currently pass null as the last constructor argument. I am replacing that with a handler that re-runs PhotoHousehold and calls SetRows, so the window can reload itself. That argument is probably the refresh callback, but I still need to confirm it. The test should build an AlbumForm from PhotoBook.Flat, wait until every tile has a cached image, then Show and DoEvents. It should then assert that each tile's _pic has an Image.